After a lost round that ends with the gnome falling through to the other side, restarting leaves the slider hidden. The new round cannot be played as usual. A restart should always bring the slider back so that every fresh round starts in a playable state.

The game-end path probably deactivates the slider. In the test this is `dectivateOnGameEnd` (the name's spelling is unclear, but it is what the code calls). `restart()` calls `init()`, hides the options menu and resets and prepares the character, but nothing in it turns the slider back on. So when the gnome falls through after a loss, the next round starts with `slider.gameObject` inactive. I could patch the fall-through path to skip hiding the slider. Restoring it in `restart()` is better, because restart is the single entry point for a fresh round. It then covers any end-of-game path that hides the slider, and not only this one. I'll set it active right after `init()`.

In the RoundTests scenario, the loss happens near the end, after a hit at 296. The test should then close the screen, call the game-end deactivation explicitly to reproduce the fall-through, and click Restart. It should still check that there is one room and no WinGnome. After waiting until sliding, it should also assert that the slider is active.